In the chart data model, three methods that group intersection data into AggregatedDataItem entries keep a local boolean called childrenCount. The name suggests a number, but the value is a yes/no flag passed to AggregatedDataItem saying whether a point can be navigated into. In one method it doesn't even relate to children; it reflects path depth. This misleads anyone reading or changing the drill-down logic. The variable should be named for what it means, with no change at all to how charts behave. The same kind of name cleanup is happening in nearby model files.

Three methods in this model start the same way. Each returns early when source is null, declares a bool childrenCount set to false, builds a dimensionCache, and loops over source.IntersectionData. For each intersection whose dimension resolves, it builds a PathInfo with BuildDataDimensionPath, sets childrenCount, and passes it as the last argument when creating an AggregatedDataItem. The item is then filed under data[pathInfo][key]. In the first two methods the flag is dimension.Children != null && dimension.Children.Count > 0. In the third it is pathInfo.Fragments.Length > 1, and a comment there already says that "navigable" in that method means the path is more than one level deep, not that the dimension has children.

The problem is only the name. childrenCount reads like an integer, but it holds a boolean. It is also wrong for the third method, where children play no part. The comments in the first and third methods already use the word "navigable". So that is the concept the AggregatedDataItem argument carries, and I'll rename the local to navigable in all three methods so the name, the comments and the purpose match.

I could remove the local altogether and put the expression inline in the constructor call, or move it into a helper. I'm not doing either. A named local explains the argument at the call site, and keeping the structure means the change stays a pure rename that is easy to review. A helper would also gloss over the fact that two methods use different rules, which is exactly what the comment in the third method warns about. I'm leaving that difference in the rules alone; this task is about naming, not behaviour.

Some details to check. The local is declared outside the foreach but assigned fresh in every iteration before it is used, so its scope doesn't matter. I'll keep the declaration where it is to avoid changing anything else. The default of false is never read before it is assigned. The renamed local must not clash with anything in the same scope: id, dimension, pathInfo, item, key and dimensionCache are the names around it, and none is navigable. Whether AggregatedDataItem's parameter is itself called navigable is worth a quick look, but a local with the same name as a parameter of another type compiles fine either way. Nothing outside these methods refers to the local, so no other code needs to change. The sibling cleanups, renaming temp to titlePair and fixing the lasteEntry typo to lastEntry, are separate edits in their own files.

Because this is a rename only, tests should confirm that nothing changed. For the two children-based methods, a dimension with a non-empty Children list should give an item flagged navigable, and one with null or empty Children should not. For the path-depth method, a dimension whose path has one fragment should be non-navigable and a deeper one navigable, whatever its children. Missing ComputedValue should still appear as 0.0. If tests like these already exist, they should pass without any edits.